When I rename a domain login prefix, such as CORP\bob to NEWCORP\bob, the replacement also rewrites longer logins that merely begin with the old text, such as CORP\bobby. Only logins that match exactly should change, so that other users' accounts are left alone.

The loop calls Find on the StringManipulator, case-insensitively and positioned at the start of each match. It then replaces theOldDomain.Length characters with theNewDomain. Nothing checks what follows the match, so CORP\bob inside CORP\bobby counts as a hit. The fix is to look at the character just after the match. If it is a letter, a digit, '.', '_' or '-', the text goes on into a longer login name. In that case I move sm.Position to the end of the match and continue, so the next Find looks past it and the loop does not spin on the same spot. When theOldDomain ends with a backslash it is a bare domain prefix and is meant to match whatever login follows, so I skip the check then. A match at the very end of the value is also always accepted.

I keep this inside the existing loop rather than first splitting the value into tokens, so the position handling and the note about Replace stay as they are. Tests should cover four cases. CORP\bob must leave CORP\bobby untouched but still change a standalone CORP\bob in the same value. A prefix ending in a backslash must still rewrite every login. A match followed by a separator such as ';' or a space must still be replaced.